Flashing the original image from the original-flash tab does not work the way E2 flashing does. When the box asks for the original image over TFTP, there is no routine that serves the file named in the original-image path box, and nothing shows progress on that tab. The original tab should transfer its file exactly the way the E2 tab transfers its own: same block-size negotiation, resends and timeout. It should report percent and block count in that tab's own label, so users can restore the stock image from the same tool.

Today the E2 path has Bevestig_E2flash. It pushes the file to the box over the listenerTrace1 socket, block by block, and ends by logging "Close listenTrace1". The original-flash tab, index 6 in TabControl1, has its own path box, TxtFullO1, and its own status label, Label25. Nothing transfers that file, though, and nothing fills that label. I am adding a routine that does the same transfer for TxtFullO1, reports through Label25 and tracks progress in percent6.

The obvious alternative is to make Bevestig_E2flash take the file name, label and percent variable as parameters. I am not doing that. The existing routine is bound to its own label through a cross-thread Invoke with a specific delegate, and it is the working E2 path. A separate copy leaves that path alone. The new routine uses DelegateTrace6 and Label25_Trace for the cross-thread call, so I still need to confirm that both exist with a signature that takes percent6.

The flow mirrors the E2 routine. It reads the whole file into data_tosend and waits 200 ms. If Chk512 is not checked and L_Blksize is non-zero, it sends a blksize option packet with opcode 6, built for three- or four-digit sizes. Otherwise the block size is forced to 512. A file no larger than one block goes out as a single data packet numbered 1. A larger file is split into blocknr blocks, and each block is sent with the block number in bytes 2 and 3. The routine then waits in a DoEvents loop until Oacknr matches that block, which the receive side probably sets.

The timeout is 65 seconds from the latest send. A repeated ACK of the previous block triggers a resend, at most once per block, since a second one skips ahead to the next block. bl_block_list stops the same duplicate ACK from being answered twice. Clearing b_send aborts the transfer.

The edge cases to watch are the end conditions. If the last block is exactly full, an empty 4-byte data packet numbered blocknr + 1 must follow, because testblock has already passed blocknr when the loop exits. If the last block is short, nothing extra is sent. A file that fits in one block never touches percent6 or Label25, which is acceptable for a tiny file. The last block is copied with the remaining byte count into a freshly sized buffer, so it does not carry stale bytes from the previous block.

Around this, the form's event wiring needs attention. Handlers such as CmdStart_Click, TabControl1_Click, the timers and the install buttons lack Handles clauses, so the tab switch that enables the original-flash group never fires. Those get their Handles. Stap must be sized (20) because the exit paths clear indexes up to 20, and Serial must be instantiated. Whatever dispatches incoming read requests still needs a look, so that it calls the new routine when the original tab is the active one.

A test should pin down four things. First, a file smaller than the block size goes out as one packet with block number 1. Second, a file that is an exact multiple of the block size ends with an empty block numbered one past the last. Third, a non-multiple ends with a short block and no trailer. Fourth, a duplicate ACK causes one resend and a second one moves on to the next block, and Label25 reaches 100 % with the correct block count.